The highlight-on-map action has no working editor page yet. Users need to keep a channel as the target and pick the map to show (or all maps), with the choice saved and shown again when the action is reopened. An action without a channel must not be saved.

The page view already binds the title, the target's resource id and its change command, and binds the map's text and image one way. The title binding passes the named argument updateMode to ControlBindings.AddBinding. The helper's parameter is probably called dataSourceUpdateMode, so this call fails to compile, and I should check the helper's signature to confirm. I fix the argument name rather than drop the named argument, because the comment explains why the binding needs OnPropertyChanged: each keystroke should reach Title at once, not when the editor loses focus. The using for the action view-model namespace looks unneeded here, so I remove it, and then check that the file still compiles.

Other parts change with this. The action gets a ResourceParameterId that holds the map. A map picker offers an "all maps" entry first. The page base class gets a way to raise PropertyChanged for computed properties such as the map text. Tests should check that applying the action to a channel keeps that channel as TargetId, that the chosen map is stored in ResourceParameterId and comes back on reopen, and that without a channel the result is not applied.